The dialog test for testing structures with nothing filled in only checks that the dialog stays open. It closes the error message box blind and never confirms which message appeared, so a wrong or missing warning would still pass. The test should assert the exact text shown. The box-closing logic should also be reusable by other UI tests.

Right now the test starts a WinForms Timer with a 200 ms interval. On each tick it closes every open form other than the dialog and stores the first child control text longer than 20 characters in `zprava`. Nothing ever asserts on `zprava`, so the test cannot tell whether the expected warning came up. Reading `Controls` is also probably the wrong place to look, because the message box seems to hold its text in a private string field of its own. Other new UI tests, such as the table tennis ones, need the same close-and-capture behaviour, so I'm moving it into a shared helper, `Okna.ZavirejZpravy`. The helper takes an action and returns every captured text. It records the forms open before the call so it only closes new ones, and it stops the timer in a finally block.

Here I set DialogResult, invoke `buttonTestuj_Click` through the helper, and assert that the list contains "Před testováním struktur je nutné, alespoň jednu strukturu naplnit." The existing checks that DialogResult is reset to None and that `VratStruktury()` is empty stay as they are. The helper depends on the global `Application.OpenForms`, so tests that run in parallel could close each other's windows. Parallel test execution is therefore turned off for the assembly.